On the Ba Cây table, two of the seat controller's methods still throw NotImplementedException. One should show a player's bet beside their seat, and one should reset the seat of a player who has left. Any bet update or departure crashes the table. Bets should show beside the seat and hide at zero. A vacated seat should clear its hand, bet and turn indicator. The bet display should also be hidden when the seat UI resets.

In IngamePlayerController, UpdatePlayerBet and ResetUINonLock are stubs that throw. The full reset clears the bet status, win text and rank and destroys ImgEndGame, but it never touches BetView. So after a round ends, a bet from that round probably stays visible. For the bet, I mean to toggle BetView on when userData.MoneyBet is above zero and pass the amount to its BetViewComponent through UpdateBetMoney. A zero bet then hides the view rather than showing an empty chip. I'll still pass the amount when hiding, so the view holds the right value the next time it appears. I'll also hide BetView in the full reset.

A player leaving a Ba Cây table is different from a full reset. Their hand should go through OnhandCardController.ClearOnHandCard. Their bet view should hide, and PlayerThingking(false) should stop the turn indicator. Money, name and rank stay as they are. Tests should check three things: BetView's visibility follows MoneyBet > 0, neither method throws, and the seat reset leaves no cards, no bet and no active turn.